The family passport, the summary of what a family file holds, has no test, so a regression in any of its counts or in the file details could ship unnoticed. A test is wanted that builds a small family with known contents and checks every figure the passport reports: types, parameters (shared and with formulas), materials (total and used), CAD imports, reference planes, warnings, file size, and the saved version.

The passport is gathered by `FamilyStats.Collect`, which probably already exists, since nothing outside this test class changes. The other tests in the class build families with the `Fam` helper, and the nested-family target names earlier in the file carry the name "Окно", so that is probably the helper's default family name. I will build one family whose expected totals are easy to work out by hand: two length parameters, one marked shared and one driven by a formula that refers to the other; two types; two materials, only one assigned to a `GenericForm` through `MATERIAL_ID_PARAM`; one `ImportInstance`; one `ReferencePlane`; and one warning. Then I can compare the whole result as tuples instead of writing a dozen separate asserts.

The file-related fields need a real file on disk. I will write 3000 bytes to a uniquely named temporary `.rfa`, point `Doc.PathName` at it, and delete it in a `finally` block. Since 3000 / 1024 ≈ 2.93, expecting "2 КБ" pins down that the size is truncated rather than rounded. That is the edge case most likely to drift if someone touches the formatting. The expected "2025" and `true` for the saved version depend on what the test document reports by default, and I should confirm those defaults before relying on them. Counting the parameters as 2 also assumes the helper adds no hidden parameters of its own.